The OAuth2 data context can only run against SQL Server through the EDMX metadata. Code-first model building is explicitly refused, and the connection setup assumes a SqlConnection. We want the context to work with a provider named in configuration, such as SQLite, for local or test setups. That means building the model from the entity classes, creating the schema when the database is empty, and skipping the SQL Server–only credential and engine checks when the connection is not SQL Server. The existing SQL Server path, used when no config entry exists, must keep working as it does today.

Right now `CnDOAuth2Entities.OnModelCreating` throws `UnintentionalCodeFirstException`, so the context depends on the csdl/ssdl/msl metadata in `InitialConnectionString`. That metadata is tied to `System.Data.SqlClient`. `GetContext` always assembles a SQL Server connection string from instance name and catalog when none is passed. When a user id is configured it hard-casts `context.Database.Connection` to `SqlConnection` to attach a `SqlCredential`. It also always calls `GetEngineEdition()` to set `Azure`, which is probably a SQL Server–specific query. Any other provider fails at one of these points.

My plan is to let a configured `CnDOAuth2Entities` connection string win when `connectionString` is null. A named entry carries its own provider, and the instance/catalog path stays as the fallback. `OnModelCreating` then calls a `MapTables(modelBuilder)` routine instead of throwing. I will put that mapping in a separate part of the class, which is why the class becomes `partial`. The mapping has to mirror the current EDMX schema, and the entity types in the Dto namespace probably need a look to confirm their keys and columns match. I considered keeping the EDMX and adding a second SSDL for SQLite, but maintaining parallel metadata files is worse than one code-first mapping. One caveat: an explicitly passed metadata connection string would still bypass `OnModelCreating` entirely.

In the static initialization I register `SchemaInitializer<CnDOAuth2Entities>` with a "CnDOAuth2.sql" script so an empty database gets its tables. That initializer lives under ZalviRo.Driver.WCF and must be added there, along with the script and the config/provider wiring. For credentials I use a safe `as SqlConnection` cast and only apply `SqlCredential` when it is non-null. `Azure` is computed only for SQL connections, relying on `&&` short-circuiting so `GetEngineEdition()` never runs on SQLite.

Edge cases: a user id configured while using SQLite should simply be ignored rather than crash. A passed-in connection string must still take precedence over the config entry. The initializer must not disturb an existing SQL Server database, so its behavior on non-empty schemas needs checking. Tests should open a context via a SQLite config entry, round-trip a `Client`, and assert `Azure` is false. They should also check that the SQL Server path still applies credentials.